The tool misbehaves when run outside Windows or on a case-sensitive file system. Generator executables are looked up with mixed-case names, such as HARTGen and Arm_Gen, that don't match the real files on disk. Subsystem and project names are cut from paths only at backslashes, so forward-slash paths break. CSV tables are read as ASCII but written as windows-1252, so non-ASCII characters are corrupted on a round trip. All of this should just work.

HartGenVersion builds PP + "\\generators\\HARTGen" and checks for that file plus ".exe". The project setup code already uses the lowercase names subgen and hartgen, so on a case-sensitive file system the mixed-case lookup simply misses the file. I'll lowercase it here, and arm_gen elsewhere, to match the files. When the subsystem name is taken from SubSystemPath, LastIndexOf("\\") returns -1 for a path like /home/a/Proj/HART. Remove(0, 0) then leaves the whole path as the name. Using LastIndexOfAny with both separators fixes that and keeps Windows paths working. The same pattern appears in the project loader and the open-project dialog. Recent-project menu parsing also assumes a backslash after the drive letter. Splitting on " -> " covers both path styles.

For encoding, CSV_TableReader opens files as ASCII while the writer uses windows-1252. Its own comment admits non-ASCII characters don't survive. I could make the writer ASCII instead, but that would destroy existing umlauts. Reading with windows-1252 matches the existing data, and the writer comment then needs correcting. On .NET Core, GetEncoding("windows-1252") probably needs the code-pages provider registered, so I need to check for that. Tests should run against a copied sample project with forward-slash paths. They should check that the subsystem name comes out as the last segment, that the generator version is found, and that a non-ASCII CSV value reads back unchanged after a write.